Transaction numbers on a series numbered by location and section come out without their location and section prefix. A voucher number on such a series should carry the branch prefix ahead of the masked running number, so vouchers from different locations and sections can be told apart.

Today CreateNewTransactionNumber gets a raw number from newNo. When the series' BrPrefixType is LocSecWise, it puts the prefix on through filllocsecprefix. Only after that does it pass the result through setAccountNoAsPerNoMask. The mask step probably rebuilds `no` from the number and the mask, so it throws away the prefix that was just added. The simplest fix is to apply the mask first and then put the prefix on the masked number. That keeps both helpers as they are, rather than teaching the mask step about prefixes.

The test needs a voucher type that reads its series from #BILLC. I will add that AllMast row inside a database transaction so it is dropped when the test ends. The login's LocPfix and SecPfix get copied from the shared fixture login. The expected result is "HOGEN/" followed by vcNo padded to five digits. Building the expectation from vcNo keeps the test valid whatever the series counter already holds.